The top-level "Podcasts" menu in the main window is still called testToolStripMenuItem in code, and its handlers are named the same way. The name is misleading. The menu item and its handlers should have names that match what it is, with behaviour left the same.

Right now the designer builds the single entry in _menuStrip as testToolStripMenuItem. Its Text is "Podcasts" and it holds update, sync, add podcast, OPML import, export and options. It wires DropDownOpening to testToolStripMenuItem_DropDownOpening, which shows the add-from-clipboard item only for a well-formed absolute URI, and Click to an empty testToolStripMenuItem_Click. I'm renaming the field, its Name property, the designer comment and both handlers to podcastsToolStripMenuItem together. A partial rename would break the event wiring or the designer's serialization. Text, Size and the drop-down items stay as they are.

The UI test reaches the menu by reflection through Field<ToolStripMenuItem>("testToolStripMenuItem") before calling ShowDropDown. A string lookup isn't caught by the compiler, so I'm updating it by hand to "podcastsToolStripMenuItem". The test should still check that opening the Podcasts menu makes _addPodcastFromClipboardMenuItem visible with the "Add from Clipboard: '…'" text for the feed URI on the clipboard. I also need to search the project for any other string references to the old name.